Looking up a hospital fee by hospital, invoice item, currency and start date fails. The date goes into the query unquoted, and a blank key breaks the statement. The lookup should accept a date and treat a missing key as "no value".

The method validates the incoming strings: strCaseSensitive must parse as an int and strConditionTwo as a DateTime, when non-empty. It then concatenates all four values straight into the condition passed to Utils.V. The date is appended bare, so SQL Server sees something like a loose date expression instead of a literal. That is probably a syntax error or a wrong comparison. Any empty key leaves a dangling "=" and the statement fails.

I'll pass each of the three keys through Utils.valNull(value, true), which probably yields the value or the literal null. I'll apply Replace("= null", "IS NULL") only to that key portion, so a missing key matches NULL rows rather than comparing with "=". The Replace is case-sensitive, so I need to confirm that valNull emits lowercase "null". The date gets quoted with single quotes doubled. Tests should cover a normal date, a blank key, and a blank date, whose handling still needs checking.